When the rolling bearing plugin's run throws an exception, Run still reports success unless an error was also logged. A failed setup also leaves a stale calculation behind. Positioning crashes when the outer ring has no linked parent. Failures should be reported as failures, and a missing parent should simply be skipped.

Right now Run wraps RunInternal in a try/catch and just ignores the exception. The doc comment even admits that a throw leaves success true, so only logged errors catch that case. Relying on logging is fragile, so I'll set success to false in the catch and simplify the comment to match. I'm keeping the catch instead of letting the exception propagate, because callers probably expect a bool rather than an exception.

In the failure path that clears diagnostics and returns false, _calculation stays assigned. Later code could then treat it as valid, so I'll null it before returning. In the outer-ring positioning method, WheelParent can be null, and we then dereference ParentProxyId. An early return there treats "no parent" as nothing to position. Tests should check that Run returns false when RunInternal throws, and that positioning with no WheelParent does not throw.